A local variable in the routine that turns a local path into a UNC share name is misspelled as `strNetworkptah`. It makes the code harder to read and search. The same kind of typo cleanup is going on in other files, such as `m_funtionType` and `movedIime`. Behaviour must stay exactly the same.

In the loop over share entries, when a share is of type `STYPE_DISKTREE` and its `shi2_path` is a case-insensitive prefix of `strLocalName`, the code builds the network path. It starts with two backslashes, then adds `SystemInformation.ComputerName`, a single backslash, and `shi2_netname`. If the local path lies deeper than the share, that string goes into `strResultName`, but only when the remaining subpath is shorter than the current best or no best exists yet. If the share path matches exactly, it is assigned to `strUnivName` and the method returns 0. The local name `strNetworkptah` is just a transposition typo.

I'll rename it to `strNetworkPath` at its declaration, at the three appends, and at both places it is read. The variable is scoped to that `if` block, so nothing outside it can be affected. A plain find-and-replace on the misspelling is enough, with no wider refactor. It is a pure rename, so the built string and the prefix/shortest-remainder logic stay identical. There is nothing new for a test to pin down. A clean compile is the main check, and any existing tests of this UNC conversion should still pass unchanged.